Several identifiers across the codebase are misspelled, among them a local holding the IP address shown on the display, a packet-printing out parameter, an address-setting helper and a field-name parameter. This hurts readability and searching. I want these names spelled correctly, with behaviour left exactly as it is.

In the display update for the scanner-waiting screen, the local named ipAdress holds the result of DisplayTypes.GetIpFromShow(), and it is passed as setLine3 to Display.UpdateData. The misspelling is only cosmetic. The same "Adress" and "Paket" spellings, plus "filedName", turn up elsewhere: the printPaket out parameter of PrintDetailPacket and its caller's local, SetAdress with its locals, and the GetFieldName parameter along with its XML doc tag. Renaming each one closes that gap so searches for "address", "packet" and "field" find them.

Every rename is a private helper, a parameter or a local, but PrintDetailPacket is public, so its out parameter's name is visible to callers. The one subtlety is keeping each declaration and all its uses in step: the out argument at the PrintDetailPacket call site, the SetAdress(19) call, and the param tag in the doc comment. I still need to look for any other callers or named arguments before renaming. There is no behaviour to test, so a clean build is enough, and the display should still show the IP on line three.